Question filters and exported codes built from enum names come out wrong when an enum value has alias names: the runtime may print an alias instead of the short name. For example, the Edema question's V filter may never match. Enum text should always be the first declared name, consistently everywhere.

The default question list sets Edema's FilterInclude from eStudyType.V.ToString(). eStudyType gives several names to the same value. The dialog comment says that with L and V checked, the exclude string came out as "STOP_MODE_FORMSTOP_STUDYBP_FORMVOID_FORM". So ToString picks an alias such as VOID_FORM rather than "V", and the filter text no longer matches what it should. Enum.ToString makes no promise about which alias it returns. I use a shared extension, FirstName, that returns the first declared name. That gives "LLLV" for the dialog case and "V" here, and the same rule applies in the DICOM coded entries and the test-type text.

The U lines still call ToString. U probably has no alias, but switching them too would make things uniform, and I need to check. I also need to check that the code reading these filters compares against the same first-declared names, and that this file already imports the utils namespace. A test should pin down eStudyType.V.FirstName() as "V" and show the Edema question is included for a V study.